The MigrationEngine profile-listing code still imports and refers to namespaces it should not depend on. These include BravoTro.MigrationAssistant.Configuration and Configuration.Properties, DomainObjects and SourcewareClient. Its error logging takes the CALL_FAILED exception ID from the Configuration project's Properties, and the ID should come from Common instead. The engine's source files should build against a smaller, tidier set of references, with no unused or misplaced usings. Profile enumeration and its error logging should behave exactly as they do now. This cuts coupling between projects and makes the engine easier to build and maintain.

Right now the code that enumerates MAPI profiles logs each failure through ClientAppLogging.Log. Each call passes TraceEventType.Error and an exception ID of BravoTro.MigrationAssistant.Configuration.Properties.ExceptionIDs.CALL_FAILED. That covers the default-profile lookup, the per-profile loop ("Exception getting profile #{0}") and the two outer "Exception in GetListOfProfiles" handlers. The file also carries using directives for Configuration, Configuration.Properties, DomainObjects and SourcewareClient. The fully qualified CALL_FAILED references are the only visible use of Configuration, and I should check that nothing else in the file needs the other three.

The aim is to drop the engine's dependency on the Configuration project. I'll switch the exception ID to BravoTro.MigrationAssistant.Common.Properties.ExceptionIDs.CALL_FAILED, because the file already imports BravoTro.MigrationAssistant.Common. Then the four usings can go. I'm keeping the fully qualified form rather than adding a using for Common.Properties. That keeps each edit mechanical, and it avoids a possible clash on the ExceptionIDs name with other imported namespaces. The same cleanup is going on in the sibling engine files: unused usings are being removed, and in one place Domain.Model becomes global::Domain.Model. That suggests nested names like MigrationEngine.Domain can shadow root namespaces, so I'll keep an eye out for the same kind of ambiguity here.

The main edge case is the numeric value. I need to confirm that Common.Properties.ExceptionIDs exists and defines CALL_FAILED with the same value the Configuration version had. If it doesn't, log consumers that filter on the ID will quietly see different numbers. I also need to look at the project file: if nothing else in the engine still references the Configuration or SourcewareClient assemblies, those project references can probably go too. Another thing worth noticing is that one new method elsewhere in the engine passes a raw literal ID, 7575757. I'm leaving that alone, but it doesn't follow the CALL_FAILED pattern.

For verification, the engine should compile without the removed namespaces. A test should force a failure inside profile enumeration, for example a profile lookup that throws. It should then check that the logged message text and Error severity are unchanged and that the ID passed equals Common's CALL_FAILED. In that failure case the method should still return whatever partial profile list it has built.